In a result's report preview, choosing print or export on a machine with no printer installed, or when the export fails, lets the error escape. It should instead appear to the user as an error message, and the preview should stay usable. The same applies to printing a script. Also, a report opened in the preview should show the report options the user stored last time, not whatever the control happened to hold before.

Right now each toolbar button in ucPrintControl is wired through AddCommand to a lambda that only calls printControl.ExecCommand. Nothing catches an exception from it. With no printer installed, or when an export cannot be written, the exception goes straight out of the click handler. I want to catch it inside that lambda and show ex.Message through ShowMessage.Error with an OK button, which means pulling in Quest.Tuning.MessageBox. I'm putting the catch in AddCommand and not in each caller because every print, export and zoom button goes through that one place. The script printing in the UIA screen has the same problem around lDocument.Print(), so I'll wrap that call the same way, but only after the dialog returns OK.

The Report setter calls CreateDocument on the new report but never updates the option controls first. So the preview can show option values that don't match what is stored. Before CreateDocument, when the value isn't null, I'll call LoadOptions so the displayed sections and plan drawing come from the stored preferences. A null report still just clears PrintingSystem. I need to check whether LoadOptions raises OnRegChange while it sets the controls. If it does, the owner could rebuild the report from inside the setter, and that probably needs a guard.

A test should run the main window on a machine with no printer, open a result, and press print and export. It should check that an error message appears and that nothing is thrown. It should also change an option, set the report again, and confirm that the stored value is the one shown.